A flame-area effect's ember spawner keeps its countdown in a field called `nextEmber`. That name reads like a scheduled time, but the field is really a counter that runs down. The name should make the meaning plain, matching the cleanup of misleading local names elsewhere in the kits. Behaviour must not change.

Each frame, the update subtracts dt from `nextEmber`. Once it reaches zero or below, the code resets it to 0.05, emits a spark near the center, and tints the spark by `fade`. So the field holds the time left until the next ember, not a timestamp. Alongside it sits `nextTick`, and that name does read like an absolute time. Having two names in the same pattern that mean different things invites confusion. A future edit might compare `nextEmber` against `age` and break the spawning.

I'll rename it to `emberTimer`. I'm keeping the countdown semantics rather than switching to an age-based schedule, because a pure rename can't change the timing. That matters most on the first frame: the field starts at its default and fires at once. I also won't touch `nextTick` here, since how it's used still needs a look. The field is private, so only this class needs updating. A test only has to confirm that embers still spawn roughly every 0.05s while the effect is alive.